The transfer component has three problems. When the XML definition is passed as inline XML that happens to contain ".xml", such as in a namespace or attribute, it is treated as a file path. Checking an FTP connection with a host given as a URL with a port uses the whole URL as the hostname. Repeated checks leave earlier sessions open. Listing a remote directory that cannot be entered goes on to report the contents of the wrong directory. Each case should behave correctly.

Today the XML definition branch decides between docXml.Load and parsing inline text only by whether m_xmlDefinition contains ".xml". Inline markup often includes that substring, so I first rule out content whose trimmed start is "<". A file path never starts that way, so this is cheaper and clearer than trying a parse and falling back. In CheckFTPConnection, when the host string is parsed as a Uri, the port is taken from it, but Hostname is still set to the full string with scheme and port. I assign uri.Host back to host so the later m_ftp.Hostname line gets a bare name.

Each call also replaces m_ftp with a new Ftp2 and never disconnects the old one, so I disconnect it first when it is non-null and connected. In the directory listing, the result of ChangeRemoteDir is ignored, so NumFilesAndDirs would describe whatever directory we are in. I return 0 on failure, which matches the earlier early-return path there. Tests should cover inline XML that contains ".xml", a URL host with an explicit port, and a nonexistent remote directory returning 0.